The numeric command tests already check that several commands send decimal values with a point when the thread culture uses a decimal comma, such as de-DE. Writing a double value through the OPC comms class has no such check. OPUS needs invariant number formatting, so a German or similar locale must not turn 0.25 into "0,25". This case should be covered by a test.

The existing culture test sets CurrentCulture to de-DE, runs commands such as MultiEvaluation.PerformMultiEvaluation1, and catches the OpusException that is thrown because no OPUS instance is reachable. It then checks the exception's commandline for point-formatted values like "MP1=1.5". OPC double writes are not covered by that test. OpcComms.OPCWriteValue with a double probably builds an OPC_ITEM_WRITE_DOUBLE command string. If that string is formed with culture-sensitive formatting, the value would go out as "0,25", and OPUS would misread it. I still need to check how that overload formats the value. I don't plan to change it unless the new test shows it is wrong.

I'll add a separate fact in the same style, with its own culture save and restore in try/finally, so a failure cannot leak de-DE into other tests. I'll use 0.25 because it has a fractional part and an exact binary representation, so no rounding noise can creep in. The test asserts the whole commandline with Assert.Equal, "OPC_ITEM_WRITE_DOUBLE 1 2 3 0.25", not a Contains check. That also pins down the argument order and the single-space separators. The class needs the Garvodor.OpusToolkitNet.OPC using directive.